Select columns in a report can only be headed by the name of the underlying schema column. Report authors need to give a select column its own heading, such as "Order total" instead of "Total", and have that heading saved with the report. When a select column has no label of its own, its heading should fall back to the column's name. The label must survive saving and reloading the report. It must be stored when a column is created or cloned, kept up to date on edits, and cleaned up when the column is deleted.

Today ReportSelectColumnData is a thin data-access class. Its comment says select columns' rows are simply the ReportColumnData ones. It exposes GetRecords but has no write path of its own. All persistence of the column record goes through ReportColumn, and the summary function is kept in separate association records. A per-column label therefore has nowhere to live. I could put it on the shared column row, but filter columns and others would not use it. So I'm keeping a separate label row keyed by the column id, next to the ReportColumnData one. The select-column data layer gets the write side for that row.

I'm adding InsertRecord, UpdateRecord and DeleteRecord, following the style of the existing methods. They use an AnsiString @label parameter of length 100, matching the Length(100) on the new Label property, plus a Guid @id, and call the matching VC3Reporting.ReportSelectColumn_* stored procedures. On the entity side, OnInsert and OnUpdate call these after the base record is written. OnDelete removes the label row before base.OnDelete, presumably so the base row is not deleted while a row still refers to it. OnInit reads "label" from the data record, so GetRecords and its procedure probably need to return that column. The stored procedures and the schema also need to exist.

The Label getter returns the stored label, or base.Label when the label is null. A label that was never set is stored as null and still shows the column's name. The round-trip test sets total.Label to "Order total", reloads the report, and checks the labels "Order total" and "Name". That pins down both the saved label and the fallback.